The PIN popups carry leftover clutter that makes them harder to read and review. In the init-PIN dialog the result object is named `tmp`, and the out parameter for the PIN-rule check is named `dummy` and is built up front with a throwaway value. The status-word checks compare against bare decimal numbers such as 25538, with a comment explaining which hex codes they mean. The other popups have similar noise. I want these tidied so the names say what the values are and the status words read directly as the card codes. Every dialog must behave exactly as it does now.

In the init-PIN popup's OK handler, a `PinPopupReturn` named `tmp` collects the outcome. It gets the rule result, the status word as four hex digits, and a `LoginReturn` value, and then it goes to `Close`. The cancel handler builds its own `tmp` as well. Before `Model.DoPinVerify` is called, `dummy` is set to a new `PinRuleReturnValue(null, PinVerifyReturn.UnknownError)`. That value is never read, because an out argument is always assigned by the callee. On a failed verify the code compares `r.SW` with 25538, 25537, 25536 and 27011. The comment notes that these are 0x63C2, 0x63C1, 0x63C0 and 0x6983, so a reader has to translate in their head.

The fix is naming and literals, not behaviour. I'll rename `tmp` to `result` in both handlers and `dummy` to `ruleResult`. I'll declare `ruleResult` without an initializer, since the out call assigns it. I'll write the status words in hex, which is how they appear in card specs and in the `X4` string the caller sees. The hex values equal the old decimals exactly, so the mapping cannot change. The comment can then shrink to its useful part: the first three codes carry the tries left in the low nibble, and anything else falls to `WrongTry`. I'll leave the `if/else` chain alone rather than turning it into a switch. A chain of equality checks reads fine here, and keeping its shape makes it plain that the order and the fallback stay the same.

The same needless initializer sits in the change-PIN popup, where `ruleResult` is built with `UnknownError`. It is also in the reset-PIN popup, where `PinRuleReturn` is set with `new ()`. Both go for the same reason. The reset popup also casts `e.VisualElement` to `Element` before reading `Parent`. That is probably redundant if `VisualElement` already exposes `Parent`, so it can be dropped. The direct cast to `Border` stays, along with its note that every entry must sit in a Border. The PKCS15 page has `as IList` on each `ItemsSource`. That cast probably adds nothing if `ItemsSource` already accepts the list types, but I still need to check what the `PKCS15*ListItems` properties return. Dropping `as IList` removes a quiet null: if a collection ever stopped implementing `IList`, the cast would yield null instead of failing visibly.

On edge cases, removing the out initializers changes nothing at runtime, because the compiler requires `DoPinVerify` to assign its out argument. The variable is only read after the call. The default branch of the verify switch still reports `PinVerifyError`. The no-card path still closes with `ConnError`, so every exit of the dialog still produces a result.

A test should fix the status-word mapping. A card reply of 0x63C2, 0x63C1 or 0x63C0 should give the matching `WrongTry_*_left`. A reply of 0x6983 should give `Locked`. Any other failure code should give `WrongTry`, and a success should give `LoggedIn`. In every case `Message` should equal the four-digit hex of the status word. A rule failure should still close with `PinVerifyError`, with the rule result passed through and nothing sent to the card.